The fix-soul panel has no coverage for its last soul point. Once all six points of level 1 are lit, the next point is the final entry in the soul table. Its special-reward description should show the reward lit by the sixth point, the level-1 entry for soul type 6 at +10. A test should pin this so the end-of-table case cannot quietly break.

The existing tests open the panel with OpenFixSoul and drive it through S2C_FIX_SOUL responses. None of them reaches the end of the table, where there is no following point to read from. A response with soulLevel 1, soulPoint 6 and id 7 puts the panel exactly at that edge. The lookup behind specialRewardDescriptionLabel probably steps past the current entry, so an off-by-one or a missing bounds check there would show an empty or wrong description. I can't be sure of that until I read the lookup itself.

I'd rather write a focused test than change panel code on a guess. The test sends the response, waits with Engine.RunUntil until fixSoulInfo.soulID is 7, then runs a couple of frames so the panel refreshes. It then checks that the label contains "Lv1" and the string FixSoulConfigManager.TransFixSoulType(6) + "+10". Building the expected text from TransFixSoulType keeps the test independent of localisation. As in the neighbouring tests, the server is stopped in a finally block.